On devices set to a locale that uses a comma as the decimal separator, the latitude and longitude sent with the "home_start" request are formatted like "35,68". The server probably misreads them. Coordinates should always go out with a dot decimal separator, whatever the device locale.

In StateGod.connectToHome, the values from GPSManager.GetLatitude() and GetLongitude() are turned into strings with a bare ToString(). That uses the thread's current culture, so on a German or French device the text passed to EncryptRJ256 carries a comma. The server likely parses a dot-separated number and gets a wrong value or fails. The fix is to format with CultureInfo.InvariantCulture at the call site. I could instead set the thread culture globally at startup, but that would also change user-facing formatting elsewhere. Explicit invariant formatting touches only the wire format. The same pattern appears in StateTitle, StateMap, StateHeader, StateComboChallengeResult and one more connectToHome-style routine, so all of them get the same change.

A test should set the current culture to something like de-DE and check that the plaintext handed to EncryptRJ256 contains a dot and no comma. It should also check that negative coordinates keep their minus sign.